The user info tests are flaky. Both tests open the account info page, wait for the page and for the customer code "C000001", then read the screen or fill in the email fields. The page's loading work is probably still finishing at that point, so assertions and input can race with it. The email-mismatch test can also accept an empty message label as "the message". Both tests should wait until the page has settled and fail only for real reasons.

Both tests now wait with WaitPage<UserInfoPage>() and then WaitScreen("C000001"). As soon as the code shows up they either assert on the email and phone text or start calling Set on ChangeEmail, Email and EmailConferma. The page fills itself from an open task. Seeing the customer code probably doesn't mean that task has finished its remaining bindings. Late updates can overwrite what the test just set, or arrive after the asserts. There is a second problem in the mismatch test. WaitFor(() => Get("MessageLabel") as string, ...) treats an empty string as a valid result. It can return "" before the validation message is written, and then Assert.Contains fails for no real reason.

I'll move the wait into one helper, WaitUserInfo, that both tests call. It waits for the page and for "C000001", then runs DeviceHost.Pump for 300 ms so queued main-thread work can drain. Pumping for a fixed time is cruder than waiting on a specific field. But no single screen value marks the end of the open task, and other tests already pump like this. Keeping the wait in one helper means any later tuning happens in one place. The message wait will only accept a non-empty string.

The tests should pin down three things. The info screen contains the stored email and phone. A mismatched confirmation shows "le email non corrispondono" and opens no dialog. The server still reports the original email. Other test files have similar timing problems and are being changed alongside this one.